Reading a coupon number from the serial reader in this form has two visible problems. When the reader's reply carries a bad length field, for example too long for the buffer or not a number, an error message appears but the serial port stays open, so later reads can fail until the app restarts. When the reply is fine, the coupon number box receives the number followed by a run of NUL characters, which can break the coupon lookup that follows. Every failed read should leave the port closed, and the text box should hold only the coupon digits the reader sent.

Right now, after a successful open, the code builds the request "0110000000000" plus the current yyyyMMddHHmmss time by replacing `send` with a fresh array from `GetBytes`. I'd rather write into the existing `send` buffer, probably because its size is what the send call expects. That only works if `send` holds at least the 27 request bytes, which I need to confirm where it is declared. For replies over 50 bytes, the code reads a four-digit length at offset 46, copies that many bytes from offset 50 into a 513-byte `datastr`, and decodes the whole 513 bytes. That is where the trailing NULs in `txt_couponNum` come from. Decoding only `dataLen` bytes fixes it.

The port leak has a simple cause. `Serial_Close(port)` runs only when control falls through past the block. If `int.Parse` throws, or `Buffer.BlockCopy` throws because the length is over 513 or negative, the outer catch shows the message and the close is skipped. I'll wrap just the parse, copy and coupon handling in a try whose catch calls `Serial_Close(port)` and rethrows. That keeps the outer catch's message behaviour unchanged. Because the rethrow skips the trailing close, the port is never closed twice. A broader try/finally from open to close would also work, but it reshapes more of the method than this needs. The scope also covers `getCouponDetail`, so a failure there now closes the port too.

Tests should check three things. First, a reply whose length field exceeds 513 still shows the error and leaves the port closed, and a following read can reopen it. Second, a non-numeric length field behaves the same way. Third, a valid reply puts exactly `dataLen` characters in the box with no NULs, and the request bytes sent start with the expected prefix and timestamp.